Every service call in the app posts to the same gateway executor endpoint, but that address is written out as a literal string at each call site across the patient info, booking, login, news and specialist services. Switching environments or moving the gateway means finding and editing every copy. The app should use a single shared API address that is changed in one place.

In this service, the patient lookup by patient code calls MainFunction<OPD_Patients_Info>.CallApi with a hard-coded executor URL. So does the health-history update, which calls MainFunction<string>.CallApi. Both pass getWay.header and a serialized APIObject that wraps the real target URL from aPIGetWay.GetURL("OPD", ""). Only the outer executor address is duplicated, and the same literal shows up in the Book, Login, News and MedicalSpecialist services too. I'll swap each literal for the shared UrlApps.UrlAPI value so every call site reads the one setting. I could move the address into MainFunction.CallApi itself, but the method already takes the URL as a parameter and other callers may pass something else, so I won't touch its signature.

I still need to check that UrlApps.UrlAPI exists in a namespace these files can already reach, and that it holds exactly the old address. The request shape, headers and how results are handled don't change. A test should check that UrlApps.UrlAPI equals the expected executor endpoint. A search should then find no copies of the literal left in any service file, including the ones I haven't opened.